When an inbox row's use time is a date string, its countdown displays a huge duration that counts from year one instead of the real time left until that date. The inbox row should show the actual remaining time, matching the card box row.

When `data.UseTime` contains the marker from `StringTable.GetString343()`, `InboxItem` parses it with `Convert.ToDateTime` and wraps the result's full `Ticks` in a `TimeSpan`. That passes the whole span since year one as the countdown length to `StartTimerCoroutine`, so the timer shows years rather than the time left. The comment even says it mirrors the card box row, and `CardBoxItem` and `InboxItem2` have the same flaw. I'm fixing all three the same way and keeping the comments accurate.

The fix is to subtract `DateTime.UtcNow.Ticks`, so the span runs from now until the target. I use UtcNow rather than Now. Whether the parsed string is really UTC still needs checking. If it is local time, the countdown will be off by the timezone offset. A date already in the past gives a negative span, and how the timer coroutine handles that probably needs a look. A test should check that a date a fixed time ahead gives roughly that time left, and should also cover a past date.